The tutorial test walks a new player through the whole guide, but it checks less than it seems to. It never confirms that the pointer hand and the highlight on the battle's target appear once the third battle tap is done. In the shop steps it taps the reward OK button right after the draw, while the reward box is still opening, so those taps can miss. The "overlay is gone" check only looks after the final tank screen. The resume test also skips some error checks. I want these gaps closed so the tutorial flow is properly covered.

The battle script in the tutorial test taps m_objBackCollider twice and Collider1 three times, then taps m_objBox, and only then runs a show. Nothing is captured between the third Collider1 tap and the box tap. The step 4 guidance there, the pointer hand and the highlight on Collider1, never reaches the output, so the test can't tell whether it is drawn. I'll put a show right after the third Collider1 tap. In the InOrder chain I'll then expect "m_objHand hand" and "Collider1 highlight" after the CStartHelpUI_9 dialog and before CStartHelpUI_39. That places them in the battle and keeps them ahead of the pro board lines.

The shop script taps Collider1 for a draw and straight away taps IncomeShow(Clone)/Anchor/Panel/m_uiOkBtn, and it does this for both draws. The reward box opens before its OK button shows. So the immediate tap probably runs before the button exists, and the script runner most likely reports that as a command error, or the tap just does nothing. I'll add a "wait 1" before each of the two OK taps and update the comment above Shop to say the box opens first. I'd rather wait in the script than tap something else or skip the OK. Skipping it would stop the test from covering the real sequence a player goes through, and the later Shop(Clone) close depends on the reward being dismissed.

The closing overlay check takes the text after the last "screen TankShow(Clone)" and asserts that "screen StartHelp(Clone)" is not in it. That only covers the final show. An overlay that lingered after the last step's pointer and closed just before the tank show would still pass. I'll start the substring at the last CStartHelpUI_38 help text instead. That is the last step's pointer, so every later show, the TankShow one included, must be free of the StartHelp screen. The comment should say the overlay is gone after the last step's pointer. One edge case: if the StartHelp screen header is printed before its help text in the same show, the header falls before the cut point and won't trip the check. That is what I want.

The resume test has two runs. The first starts at GuideStep 13 with a drawn engine and has no error assertion at all, so a failing tap would only show up indirectly. I'll assert that "command error" is absent from run.Errors right after it. The second run already checks for command errors but not for exceptions. I'll add the "Exception" check there, so that run has the same guard the main tutorial test applies.

Other test classes have each been keeping their own small Play wrapper that logs in, plays, and asserts no exception. Those are moving to a shared helper on the run object. The tutorial test calls run.Play directly and checks errors itself, and these extra assertions follow that pattern. Whether this file should also switch to the shared helper later is still worth a look. For now the explicit checks make clear which error kinds each run must avoid.

After this, the tests should pin down several things. The hand and the Collider1 highlight appear in the battle, in order. Both reward OK taps go through without command errors. The saved guide step still ends at 16. No StartHelp overlay shows up after step 38's pointer. Both resume runs are free of command errors, the second also of exceptions, and in the first run the guide step still goes to 14 and the drawn engine is still activated.